When the illuminant/observer condition changes on the color-match control, the IlluminantObserverChanged event can report an "old" value that already holds the new observer and illuminant. Subscribers should receive the real previous values, so they can tell what actually changed.

Right now the setter reads colormatchShadePreview.CoordCalcCondition into oldVal before giving the preview the new condition, and the existing comment admits the trouble. The getter edits the preview's condition in place, so oldVal and the new value can be the same object. By the time IlluminantObserverChanged fires, the "old" condition already carries the new observer and illuminant. Capturing the reference earlier cannot fix this, because the object itself gets mutated.

So I take a snapshot. I keep the current reference as currentVal and build a separate CoordCalcConditionImpl from its Observer and Illuminant. That makes oldVal independent of later in-place edits. Copying only those two properties is enough, since they are what this event is about. If the preview has no condition yet, oldVal must stay null instead of throwing. A test should set one condition, switch to a different one, and check that the event's old value still holds the first observer and illuminant. It should also cover the first assignment, when there is no earlier condition.